When an RNC validation cannot identify the vehicle, it sets an explanatory message but still reports no error. Callers therefore treat the validation as clean and may proceed with a vehicle that was never checked. Whenever that message is present, the validation should report an error.

This routine runs on a worker thread. It clears MensagemRNC and then branches on InspecaoMovel.IdentificadoPorPlaca, calling a validation service such as Servicos.WSEnvioUGC.ObterValidacaoCVC with the chassis. It ends by setting ErroValidarRNC to false without condition. Only the NegocioException catch path signals an error. The existing comment admits that the flag stays false even after the unidentified-vehicle message is written to MensagemRNC. Because of that, the result is contradictory: the flag says no error while the message says the vehicle could not be identified.

The simplest fix that keeps a single source of truth is to derive the flag from the message at the end of the try block, so ErroValidarRNC becomes true when MensagemRNC is non-empty. MensagemRNC is reset to empty at the start of the routine, so a stale message from an earlier run cannot leak into the flag. Tracking a separate boolean at each place that sets the message would duplicate state and could drift out of sync. I also need to update the comment so it matches the new behaviour.

Callers that read ErroValidarRNC probably need a check that they now react properly to the unidentified case. Tests should cover three cases. An unidentified vehicle should give true together with a message. A normal validation should give false and an empty message. The NegocioException path should behave as it does today.